Reverse geocoding fails on Windows machines whose regional settings use a comma as the decimal separator. The longitude and latitude go into the Tianditu and Baidu request URLs in the local number format, so a value like 116,4 breaks the Tianditu postStr JSON and makes Baidu's comma-separated location ambiguous. Coordinates should always be sent with a dot, whatever the user's locale. Also, when a lookup throws, the method should return an empty address rather than whatever partial value it held at the time.

This class builds three request URLs from a location. Two go to the Tianditu geocoder and concatenate location.Longitude.ToString() and location.Latitude.ToString() into a postStr JSON fragment. The third goes to Baidu reverse_geocoding through String.Format, with latitude and longitude separated by a comma. Both ToString() and String.Format without a provider use the current culture. Under a locale such as German, the Tianditu fragment becomes invalid JSON and the Baidu location parameter gains extra commas, so the lookups return errors or nonsense addresses.

I want to pass CultureInfo.InvariantCulture at each of the three points: to ToString for the Tianditu URLs and as the provider argument to String.Format for Baidu. I considered forcing the thread or application culture instead, but that would change number and date display across the UI only to fix three URLs. An explicit format like "F6" would also work, but it changes precision, whereas the invariant culture keeps the default round-trip digits and only fixes the separator. Negative coordinates come out with a plain leading minus under the invariant culture, so western or southern positions need no extra care.

The first Tianditu method also has an empty catch. After an exception, decodedLocString keeps whatever was last assigned to it, probably a partial or stale value. I'll set it to string.Empty there so failure has one clear result. I still need to check that callers treat an empty string as "no address", and whether the other two methods' error paths behave the same way. A test should set CurrentCulture to a comma-decimal culture, build each URL, and assert that it contains dot-separated coordinates. It should also force a request failure and check that the first method returns an empty string.